The code behind the ink history panel is harder to read than it should be. Local variables have names that say nothing, such as box1, dialog1, theString and type. Several strings are set to empty and then overwritten on the next line. The print dialog handler wraps its lambda in an explicit delegate construction, and a one-use helper object gets its own variable. The shared print helpers have the same kind of clutter. I want this code tidied so each name says what it holds, with no change to how delete, clear, print or history loading behave.

Today the panel's handlers work, but reading them takes effort. Button_Click declares path as an empty string and assigns the CommandParameter on the next line. ClearImages_Click and deleteImages_Click both create a winMessageBox called box1. deleteImages_Click keeps the selected item's PicPath in theString and names the loop variable type, which reads like a reflection type rather than a history page. GetPicHistory builds a GetHistoryPic into pic1 only to call getHistoryPic once. Printer_Click subscribes to _printPages through an explicit new PassPrinterSelection(...) around a lambda. In the print-current-page branch it again initialises imageFilePath to empty before overwriting it, and it names the message box box1 as well.

None of this is a bug. The need is purely readability, and the approach follows from that: rename the locals for their role and drop the redundant steps. The message boxes become confirmBox where they ask for confirmation and messageBox where they only inform. theString becomes selectedPath, the loop variable becomes page, and dialog1 becomes dialog. Each empty initialisation is folded into the assignment that follows it. The explicit delegate construction goes away, because the compiler infers PassPrinterSelection from the event's type when a bare lambda is added with +=. GetHistoryPic is constructed and called inline.

I am deliberately not restructuring the logic while I am here. I could rewrite the delete loop as a query, or make the clear path reset ItemsSource the way delete does, but either would change observable behaviour. The existing comments describe the current semantics: only the first trimmed match is removed, the break avoids modifying the collection during enumeration, and clear relies on the collection's change notifications. A rename-only pass should leave every one of those statements true, so the comments stay as they are.

The edge cases are about making sure nothing moves. In Button_Click the cast of CommandParameter to string happens exactly as before, just without the dead empty assignment. In deleteImages_Click selectedPath still starts empty when nothing is selected, so the IsNullOrEmpty guard still skips the confirmation box in that case. The renamed loop variable changes neither the trimmed comparison nor the break. Dropping the delegate wrapper keeps the switch on PrintPages, the break after printing the current page, and the default return exactly as they are.

The print helpers they call get the same treatment. In PrintCurrentPage and PrintAllPages, dialog1 becomes dialog. The convoluted HasValue expression on ShowDialog's result reduces to comparing against true, which keeps the rule that a null or false result prints nothing. The Math.Min scale factor, which is computed into num and never used, can go. The landscape orientation can be assigned without wrapping it in a nullable constructor. The swapped width and height and the orientation being set after the dialog closes stay untouched.

A test should pin the behaviour that must not drift. Deleting a selected page removes only the first history entry whose trimmed path matches, and it does so only after confirmation. With nothing selected, no confirmation box appears. Clearing empties the history only after the user confirms. Printing the current page with no selection shows the please-select-page message, and with a selection it passes that item's PicPath to PrintCurrentPage. In the helpers, a cancelled print dialog must still print nothing. Much of this is UI-driven, so probably a manual pass through each button is needed alongside any automated checks.